In the black market panel, the discounted price of an item is computed in four places: two in the price label shown to the player (gold and money) and two in the buy handler's affordability check. Each copy repeats the same steps: read the price, apply `itemstore_item_sell_off` for VIP-limited goods, and floor the result at 1. If any copy drifts, the price displayed and the price checked before buying will disagree, and players may see one cost but be refused or charged on another. The display and the purchase check should always agree on the price, for both currencies.

Today the panel reads `gold_price` or `money_price` from the item's JsonData in two methods. In the display path it applies the discount when `vip_level_limit` is at least 0. The discount multiplies by `itemstore_item_sell_off` and divides by 100, and any result at or below zero is clamped to 1. The label then shows that cost, plus an off_hint like "(N折)". `BtnCallback_Buy` repeats the identical block before comparing against `sCharData.mGold` or `mMoney`. Four copies of the same arithmetic is the real risk. Nothing is wrong with any one copy yet, but an edit to one branch will quietly desynchronise display from purchase.

I'll pull the computation into one private method on the panel that takes the item's JsonData and the price key, and returns the final cost. I'm passing the key as a string rather than writing separate gold and money helpers. The two branches differ only in which field they read, and the `addition_ty` switch already decides that at each call site. That keeps the helper small and the callers' structure unchanged.

The off_hint string stays in the display code. It is presentation and only the label needs it. This does mean the `vip_level_limit >= 0` condition is still evaluated in two places: once inside the helper for the price, once in the display for the hint. I considered returning the hint too, or returning a flag. But mixing UI text into a pricing function feels wrong, and a duplicated one-line condition is much less fragile than duplicated arithmetic. If that condition ever changes, both spots need updating. A short comment on the helper helps.

Behaviour must be identical. Integer division still truncates, so a cost that the discount drives to 0 still becomes 1. This also covers a price of 0 on a VIP item, which is charged 1, exactly as now. Items with `vip_level_limit` below 0 return the raw price, unclamped, also as now. The helper reads `itemstore_item_sell_off` at call time, so it sees the same value both methods saw. The surrounding lookup of `oneDataa` in each method stays as it is.

A test should pin down a few things. For a VIP item, the label and the buy check use the same number in both currencies. Truncation and the floor of 1 should hold, for example a price of 1 at a discount that would yield 0. A non-VIP item should pass through at its raw price. No other files call this logic, so nothing outside the panel changes.